When an AF database is opened read-only, the New buttons and New menu items in the Assets plug-in should be greyed out. They stay enabled once the plug-in's File menu and toolbar are merged into the explorer's menu and toolbar, which is the normal state when the navigator is selected. A user can then start creating elements, libraries, transfers or event frames in a database they cannot change. Separately, under Mono the quick-search box on the right of the toolbar shows with no width, so nobody can type into it. Both should work as expected.

The ReadOnly setter disables items by walking two containers. It iterates fileToolStripMenuItem.DropDownItems, and it iterates toolStrip1.Items, picking those whose Name starts with "btnNew". That works only while the items still sit in those containers. Once the explorer merges the plug-in's menu and toolbar into its own, the items move out of fileToolStripMenuItem and toolStrip1 into the host's strips. Both loops then find nothing, or only what was left behind, so the New items keep Enabled = true. toolStrip1 is even created with Visible = false, which suggests it is only ever a source for merging, so the items probably almost never live there when the setter runs.

The cause is that the setter finds its items through their current owners, and merging changes those owners. I could follow the items into the explorer's strips, or redo the loops after every merge. A simpler fix is to keep direct references, because an item stays the same object wherever merging puts it. I'll add a ToolStripItem[] field, newItems. I'll assign it from the same array that is passed to fileToolStripMenuItem.DropDownItems.AddRange, and later extend it with btnNewElement, btnNewLibrary, btnNewTransfer and btnNewEventFrame before they go into toolStrip1. The setter then loops over newItems alone. This also removes the string prefix test on Name. The set of menu items covered stays the same: every entry of that File drop-down array. One edge case is ReadOnly being set before InitializeComponent fills newItems. The setter already touches afBrowser and afViewer, so it probably runs only after initialisation, but I want to check the call order.

The search box is a Mono layout problem. A plain ToolStripTextBox is laid out at its inner text box's preferred width, which Mono reports as 0. On .NET it gets a usable width by default. I'll make a small private subclass of ToolStripTextBox whose GetPreferredSize returns the item's own Width with the base height. Then I'll construct txtSearch from it with Width = 150. Setting Width alone does not help, because the layout engine asks for the preferred size. Keeping the base height keeps the box aligned with the other toolbar items. I'll keep the existing Alignment, MergeAction.Insert and MergeIndex 900 as they are.

Nothing outside this file needs to change for the read-only fix. The merging itself is done by the explorer, and the navigator-switching test there checks that merged items move. The field needs a declaration next to the other toolbar fields, and the Concat needs System.Linq in scope, which I should confirm.

A test should open the host read-only and select the Elements navigator. It should fetch btnNewElement and assert that its Owner is no longer toolStrip1, which proves the merge happened. It should then assert that the button is disabled and that the tree view is ReadOnly. For the search box, the quick-search tests that type text and run a search cover that it is reachable. A width check under Mono would pin the layout fix more directly.